When several shells are merged with the option to reuse existing points, identical points that come from different shells are not shared. Each shell gets its own copies of those vertices. The merged result should keep a single vertex for each distinct point across every shell added to the merger, so that seams are welded and the output has no duplicate vertices.

In ShellMerger, when _useExisting is true, the add path builds a fresh Point3ShellMap on every call. It then walks the face list and looks up each point in that map. A new vertex is appended to _vertices, along with its tcoord when texCoords is given, only when the lookup misses. Because the map is local to the call, deduplication only works inside one shell. A point already stored from an earlier shell misses the lookup and is appended again, so shells that touch end up with duplicated vertices along their shared boundary.

The fix is to make the map a readonly field of the merger, created once, and use it for both TryGetIndex and Add. The stored indices are positions in _vertices, which only grows, so entries from earlier calls stay valid. Probably nothing else in the merger clears _vertices. If something does, it has to clear _map too, and I still need to check that. A test should merge two shells that share points and confirm the vertex count and that the face indices point at the shared vertices. It should also confirm that texture coordinates stay aligned with the vertices.